The LUN-11 view models hard-code device limits as bare numbers: 12 extenders, 16 groups, 24 linds, 8 zones on the LUN, 10 per extender, 128 zones, outputs, and phone slots. These repeat across files and can drift apart. Each limit should be defined once in the model and reused everywhere.

In ExtendersViewModel the constructor builds the Extenders list from Enumerable.Range(0, 12). That 12 is a device limit written inline. Other view models do the same with their own literals: 16 for groups, 24 for linds, 8 + 10 * n for zone counts, 128 total zones, 2 * n + 4 for outputs, and 7 phone numbers per group. Nothing ties the 12 here to the extender count used elsewhere. For example, the zones code checks against Configuration._maxExtendersCount, which probably ought to agree with this number and still needs a look.

I plan one static class of constants in a Model.Consts namespace that all the view models import. That keeps the limits with the model rather than spread across ViewModel code. MaxExtenders replaces 12 here and must keep the value 12, because behaviour should not change. The other view models get the matching swaps. A test should check that Extenders still has exactly 12 items with indices 0 to 11.